The update-required popup test only checks that the popup appears when the server reports a newer version. It should also confirm that the popup cannot be dismissed by tapping outside it. It should confirm that confirming opens the store and closes the app, so users cannot keep running an outdated build.

Today NewerServerVersionOpensTheUpdatePopup starts a Phone with serverVersion "9.0.0" and awaits Update_PopupView, then throws the result away. That proves the popup shows but not how it behaves. The point of a forced update is that the user can neither wave it away nor carry on. So I keep the returned popup and send it a background click. Then I assert that Phone.Shown is still the same instance, not merely some Update_PopupView, so a dismiss-then-reopen would fail the test.

For the confirm path I drive Okcommand on the Update_PopupViewModel binding context rather than tapping a button. That keeps the test off the layout. I record CrossLatestVersion.StoreOpenCount before executing and require it to grow afterwards. I wait until the Android Activity behind Forms.Context is finishing. This probably depends on the test double of Plugin.LatestVersion counting store opens, which still needs a look. It also needs the new Android.App, ViewModel, LatestVersion and Xamarin.Forms usings.